Tests that need the title screen on a first start, with one particular stage already unlocked in the save, have to copy three setup lines by hand, as a MapTests test does now. This setup should be one reusable step, so the tests stay short and consistent.

Today `Play.Map(mission, stage, quickSlots)` first calls `World.FirstStart()`, then sets the `"m" + mission + "s" + stage` key in `SecurePrefs` to `StageStatus.unlocked`, then calls `Scenes.Start()`. Only after that does it store the weapons in the quick slots, set the mission and stage, and call `Ready()`. The MapTests test that checks Escape on the title after leaving the galaxy map repeats those first three lines for mission 1, stage 0. It cannot call `Map`, because `Map` goes on to pick the mission and stage and reach `Ready()`. That test needs to stay on the title and open the galaxy map itself.

So I split the first three lines out into a public `Play.TitleWithUnlocked(mission, stage)`. `Map` calls it first, and the rest of `Map` stays as it is. The order of first start, then unlock, then scene start must stay the same, since the unlock has to be in the save before the title reads it. The MapTests test then calls `Play.TitleWithUnlocked(1, 0)`, and its assertions need no change. Both the existing Map-based tests and that test should still pass, which shows the refactor changes no behaviour.